When posting an item to the exchange, the client takes it out of the local bag before the server has accepted the post. If the server refuses the post, for example for a reset ticket the exchange won't take, the bag shifts out of step with the server's bag. The next cell tapped then opens a dialog for, and posts, the wrong item. A refused post should leave the bag exactly as the server has it.

Today the post dialog's 올리기 handler reads the stack count, works out the rest, and trims or removes the slot in _s.bag before calling Act with _chat.MkPost(at, n, p). Removing a whole stack shifts the index of every later slot. When the server refuses, the local bag stays edited while the server's is not, so later cells map to the wrong indices. I'll stop editing the bag locally and let OpenExchange's refresh after Act show the server's state. I won't try to roll back on refusal, because that would keep two sources of truth. While in this dialog I also see that the quantity callback updates price but not qty. The price field doesn't refresh the net line either, so I'll set qty there, call Recv on a price change, and push the recomputed price into pf when the quantity changes.

The test opens 거래소 as a returning player and taps the 재설정권 cell, which the server refuses with "거래소에 올릴 수 없는 물건입니다.". It then taps the 가 cell. It should check that the dialog shows 가죽 모자, that the post lands in the sheet, and that eq_helmet_1 leaves the server-side bag.